The waiting method in DisposeSynchronizer, after copying the signal dictionary under the lock, wraps the whole rest of its body in an extra pair of braces that belong to no statement. The bare block does nothing but push every line one level deeper, which makes the already nested timeout and error-reporting logic harder to read and review. I'd like the method flattened so its structure matches what it actually does, with behaviour left exactly as it is: same return values, same descriptions appended to the error text, same overall-timeout message.

The method copies `_signals` into a local dictionary inside a lock. It then opens an anonymous block that holds everything else: the early return, the `ts` and `tsStart` setup, the loop over the signals, and the final `return true`. Inside the loop each signal is waited on with the remaining budget. On a miss, its description and those of every other unset signal with a different Guid go into `_errorDescriptions`, and the method returns false. On success, `ts` is recomputed as `timeout` minus elapsed time. If that goes negative, the descriptions of all unset signals are appended, followed by the "Overall timeout of … ms" line, and the method returns false. The bare block introduces no scope the code needs. No local declared inside it conflicts with anything after it, because nothing follows it in the method.

The fix is to drop the braces and dedent their contents. I could instead split the loop into helper methods, but that changes more than the readability problem calls for and makes review harder. A pure dedent keeps every statement, comment and string literal identical, so the change is easy to check. It also fits the other small tidy-ups going in with it, such as explicit braces on `lock` bodies and removing an unused field and using.

One thing I notice while here: the early-return condition `!signals.Keys.Select(r => !r.IsSet).Any()` projects to booleans and calls `Any()`. That is true for any non-empty collection, so the method only skips waiting when there are no signals at all. Its comment claims more than that. I'm not touching it in this restructuring, but it needs its own look. The same goes for `timeout.Value`, which would throw if `timeout` were null. Changing either belongs in a separate, behaviour-level change.

Nothing outside this method should need to change, since its signature and results stay the same. Tests should pin the current behaviour so the reformat is provably neutral. With an empty signal set, the method returns true. When all signals are set before the call, it returns true. When one signal never sets within the timeout, it returns false, and `_errorDescriptions` contains that signal's description plus those of other unset signals. When signals set but together exceed the overall budget, the result is false and the "Overall timeout of" line with the signal count appears.